When the installer runs in quiet mode and the installation fails, or it quits because another installer is already running, the process still exits with code 0. Scripts and CI running it unattended then cannot tell failure from success. Quiet runs should exit with a non-zero code when they do not succeed.

At the moment, every exit path in this view model calls Environment.Exit(0). That covers the branch that detects an installer already running: it prints a message, sets IsFinished and exits. It also covers the shutdown path that releases SmartInstallerLock and cleans up _resourceExtractor. In quiet mode nobody sees the messages, so the exit code is the only signal a caller gets, and right now it always says success. I'll have the already-running branch exit with 1 when _context.InstallConfiguration.Quiet is set. In the shutdown path I'll exit with 1 when the run is quiet and _installSucceeded is false.

Interactive runs keep exit code 0, so nothing changes for users who watch the UI. _installSucceeded probably still needs a look to confirm it is set only on a real success. Otherwise a cancelled quiet run would report 1, which is acceptable. To test this, I'll start the built Installer.dll with --quiet against a package with a broken TapPackage and assert that the exit code is 1. The in-process Payload.Run check only proves that an exception is thrown.